The account test currently has to pretend to be the till. Before marking the invoice for printing, it rewrites the terminal's data server to "localhost" and reconnects, then puts everything back afterwards. First-start setup now records "localhost" as the server, so the test terminal already is the till. The test should just request printing and check the receipt and numbering, with no setup of its own.

Right now the account test saves the value of RWCONTROL("servidor") and writes 'localhost' into control. It calls modConexionServer.conectar() and only then sets imprimir=TRUE on the invoice. It waits for a printout containing "Mesa: M2", and in a Finally block it restores the old server and reconnects. The reason is that only the terminal whose data server is itself numbers and prints accounts. Test setup used to type "127.0.0.1" into frmEditarConexion, so the test terminal was not the till. The first-start helpers no longer override txtServidor. They keep what the window offers, and the startup test expects control("servidor") to be "localhost". So the swap is redundant.

I am not adding a new helper for the swap. I drop the Try/Finally entirely and leave one comment saying this terminal is the till because its server is "localhost". One risk: if a test earlier in the run changes servidor without restoring it, this test would silently stop printing. The Esperar assertion would catch that as a timeout rather than a wrong result. The test should still pin down that the printout appears, that numero becomes the next number of the year with imprimir reset to False, and that the table moves to CUENTA.